The team-HP slider compares team ids and game-progress values against bare numbers: 1 and 2 for red and blue, 5 for the battle phase, and 1 to 4 for the phases that reset the shield. Nothing in the code says what these numbers mean, so it is hard to read and easy to get wrong when protocol values change. The same magic numbers also appear in the battle panel, timer, death, popup and result widgets. I want these checks written in terms of the project's named team and progress values, with exactly the same behaviour as today.

Right now the slider decides which base to read by testing `teamID == 1` or `teamID == 2`. For red it reads `m_data.robotsData[8]`, for blue `robotsData[18]`, and it sets guard slot 7 or 17. `UpdateDefenseLabel` hides the shield UI unless `m_data.GameProgressStatus != 5` is false. The progress handler clears the shield label and brings back the guard and HP text when `curProgress` is 1, 2, 3 or 4. Every one of these numbers is a protocol value written as a bare literal.

The cause is simply that these comparisons were never tied to the named constants. I'll replace them with the matching team and progress values: TeamRed and TeamBlue for 1 and 2, and BATTLE for 5. For the reset branch I use FREE, PREPARE, FREEZE and SELFCHECK, in place of the current 1, 2, 4 and 3 in that order. That order only holds if FREEZE is 4 and SELFCHECK is 3, so I need to check the definitions before relying on it. If either value differs, the shield reset silently changes. I'll confirm in the same way that TeamRed is 1, TeamBlue is 2 and BATTLE is 5.

I am not touching the robot indices 8 and 18 or the slot numbers 7 and 17. They are slot positions, not enum-like protocol values, and naming them is a separate job. Some comments still speak of "team 1", "team 2" and "Progress values 1 to 4". They stay accurate as long as the named values equal those numbers. I also keep the existing edge behaviour. `UpdateShieldStatus` uses a ternary, so any teamID other than red, including 0, falls through to the blue base. The if/else-if blocks leave the guard and base data unset for unknown ids. Changing either would be a behaviour change, and that is outside this work.

Type compatibility needs a look. In the battle panel, `LoginStatus` is compared with an explicit int cast, but the team and progress checks are not cast. So `teamID`, `ClientTeamID`, `GameProgressStatus` and `curProgress` are probably already typed to match these names, or the names are int constants. Either way I must make sure each comparison compiles without hidden conversions. The same substitution goes into the battle panel, game timer, death widget, middle popup and result screen, so the whole UI uses one vocabulary. That includes the rune states, win results and HP-change reasons those files check.

A test should pin each named value to the literal it replaces: red 1, blue 2, battle 5, and the four reset phases mapping to 1 through 4. It should also check that a red client reads base 8 and guard slot 7, and a blue client reads base 18 and slot 17. Finally, the shield UI should hide in every phase except battle.